The registration check now always asks the fixed registration service address, which can no longer be set through app.cfg. Tests that used to point it at a local listener can't, so they would hit the real service. Tests need to catch those requests locally.

Until now the tests pointed the check at a local port by writing a RegUrl line into the test app.cfg. The form now calls WebRequest.Create on a fixed address, so that option is gone. The tests still need to stay off the network and see the request. I probably shouldn't add a test-only setting back into product code. HttpWebRequest picks up WebRequest.DefaultWebProxy when no proxy is set on the request, so the helper can set that to a WebProxy for 127.0.0.1 on the given port, run the action, and restore the old proxy in a finally block. That way a failing assertion doesn't leak the proxy into later tests.

DefaultWebProxy is process-wide, so I still need to check whether these tests can run in parallel with other network code. Because the request reaches a proxy, its request line carries the absolute URL. The registration test should therefore assert the full address plus "?code=". The AutoReduce test needs a port that has already been closed, so the check fails quickly and still returns "Alert:".